The add-in project no longer builds against the current dependencies. The SharePoint item retrieval code still reads error strings through the `TelmeTro` resource accessor. It also uses the enum value `ListTypes.Task`, which the DraraVan connector library now names `Tasks`. Several `using` directives point at namespaces this file doesn't use, some of which may no longer exist. The file needs to compile again with the same user-visible behaviour: the same error messages when reading SharePoint lists fails, and the same handling of task items.

Today this file reports retrieval failures by calling `UIMessaging.ShowErrorMsg` with `TelmeTro.ErrMsg_ReadingSPLists`. Sometimes it appends two spaces and the exception message. It also shows the message when the retriever finishes without succeeding and without being cancelled. The same project-wide move is happening elsewhere: other files are replacing `TelmeTro.` and `Resources.TelmeTro.` resource lookups with `Res.`. So the accessor class now appears to be `Res`, and I switch the four call sites here to `Res.ErrMsg_ReadingSPLists` without touching the message composition. The `Cancelled` check and the dispose-on-failure path stay as they are.

The item-type switch matches `DraraVan.Connectors.List.ListTypes.Task`. The connector's enum members are plural now; the command code is moving to `Tasks` and `Issues`. I rename the case to `Tasks` and keep the `TaskData` construction and the "Priority"/"PercentComplete" key handling untouched. Other cases in this switch may reference singular names too, so I still need to look at the rest of it before building.

I'm also dropping the unused `using` directives for `TelmeTro.Commands.SyncCommands`, `MatterServer.ProjectWise`, `TelmeTro.Extensibility` and `MatterServer.Data`. Before removing each one I still need to confirm that nothing else in the file resolves a type through it. I'm not adding compatibility aliases for the old resource names. That would keep two names for one string alive and hide the breakage instead of fixing it.

A test should show two things. A failure while starting retrieval shows `Res.ErrMsg_ReadingSPLists` followed by the exception text. A received item from a Tasks list is still wrapped as `TaskData`. Mostly, though, the project simply has to compile.